The blob contract test calls the doc-store categories endpoint and throws the result away, so it only proves the call does not fail. It should also check that the seeded doc-store category comes back, so a broken mapping or query gets caught.

Right now the test in BlobContractTests awaits GetDocStoreCategoriesAsync and ignores what it returns. Then it uploads a resource and asserts that the ResourceUri ends with the resource id and ".png". If the categories call returned an empty list, or rows with DocStoreCategory left blank by a bad mapping, the test would still pass. Other contract tests are being tightened the same way, so that each list endpoint must return its seeded row and not just answer.

I'll take the DocStoreCategories collection from the response and assert that it contains an entry whose DocStoreCategory equals Seed.DocStoreCategory. I'm using Contains and not an exact count, because the other suites check contents and not counts for these lists, and the store may hold other categories. The seed probably needs to insert that category, and I still need to confirm that Seed.DocStoreCategory exists with a matching value. The upload assertion stays as it is.